When a known key sits in the last characters of a received message, the parser never recognises it. It treats those characters as part of the previous key's value instead. A trailing key should be detected like any other, so values are not polluted with key text.

The scan for the next key slides a window of min_data_size characters from start_data and stops at the first one ContainsKey accepts. The loop only runs while start_data+min_data_size is strictly less than recievedData.Length. That skips the window ending exactly at the end of the string, so a key there is never tested. The post-loop check then adds 2 to bytes_read on the assumption that those characters are data. I'll relax the bound to less-than-or-equal so the final window gets checked.

That breaks the post-loop test as it stands. If a key is found in the final window, start_data+min_data_size equals the length, so the old bound test would still add 2 and swallow the key. bKeyFound is the real signal for whether the loop ran out, so the "include last data" step should depend on it. I still need to check that the body's bytes_read accounting isn't double-counted for the last window. A test should cover "Ck12" (value "12") and a value followed by a key ending the buffer.